The legal-entity update test updates the same entity under a second period with the city unchanged, so it cannot tell whether a period-specific update actually writes the new values. I want the test to prove that each period keeps its own city.

The test sets the city to "York", calls UpdateLE, then switches period_id to p2 and calls UpdateLE again with the same object. It then checks that period p1 reads back "York" and the incorporation date, and only checks le_name for p2. Since the second update sends the same city, a repository that ignored period_id, or always wrote to p1, would still pass. Nothing checks that the p2 row took an independent value.

I'll set the city to "Leeds" before the p2 update and assert that GetLegalEntityByID(id, p2) returns "Leeds". The existing assertion that p1 still reads "York" runs after both updates, so it now also shows that the p2 update did not overwrite p1. That gives coverage both ways without a new test. The assertion that updating a nonexistent entity returns an empty string stays as it is.